While the mouse moves over the analysis list view, the hover handling creates a graphics object for each movement and never releases it. Over a long session this leaks GDI resources. Hovering should release what it uses, so the application stays stable.

In the mouse-move handling for ListViewAnalyzeItems, when the hit test lands on a subitem whose Tag is an AnalyzeInfo.IAnalyzeLinkInfo, the code calls Graphics.FromHwnd on the list view handle. It uses the result inline to call MeasureString and never disposes it. Each such event allocates a device context that waits for finalization. Mouse movement fires often, so these pile up and can exhaust GDI handles.

The fix is to keep the Graphics in a local inside a using block, measure the string there, and carry the SizeF out. The later comparison, where the hand cursor shows only if e.Location.X minus the subitem's left bound is less than the measured width, stays as it is. TextRenderer.MeasureText would avoid the Graphics object entirely. I am not switching to it because it measures differently and could shift where the hand cursor starts. Disposal stays correct even if MeasureString throws. A test could hover repeatedly and check that the process GDI handle count stays flat.